The vertical actor carousel goes wrong when it holds fewer than six actors. Neighbouring icons can index past the end of the actor list and throw, or show the wrong actor. Wrapping should follow however many actors were actually added, so carousels of any size work.

SetUpIcon wraps the requested actor index at a fixed 6 before using it to index this.actors and this.sprites. With fewer than six actors, an index such as actors.Count or the value one below zero wraps into a slot that doesn't exist, so this.actors[actorIdx] goes out of range. The same index then feeds IsActorUnlocked and the sprite lookup. With more than six actors, the later ones are probably never reached. The fix is to wrap at this.actors.Count so neighbours cycle through the real list. The icon index keeps wrapping at 3, which is correct because there are three icon slots.

This assumes sprites stays parallel to actors. I'll check wherever actors are added to be sure. An empty actors list would make the wrap modulus zero, so I need to look at how Wrap handles zero or make sure SetUpIcon isn't called before actors exist. A test should build carousels with one, two and seven actors, step in both directions, and assert that each icon shows the expected actor or padlock without any exception.